Clicking Update (tbbtnUpdate) on the settings dialog throws away what the user has typed. If I enter an ODBC data source and, while Apply is still enabled, press Update, the page is just read back from the settings and my entry is never stored. Update should keep what the user entered, store it, and leave Apply disabled afterwards, without the dialog breaking when a field has focus.

Right now DoLSUpdate only calls DoReadTabFromReg for the page behind tvProp.SelectedNode, so pending edits are overwritten by whatever is stored. I'll call DoSaveTabToReg for the same page first and then read it back. That way the user's input is kept and the Apply state comes out clean. The alternative of re-reading only, or asking the user first, would still lose input or add a prompt nobody wants. This changes what the existing test pinned down. A value changed outside the dialog is no longer what Update shows, because the displayed value gets saved over it. So the test has to change: turn on ShowODBC, select tsODBC, focus txtODBCDataSrc, type "staff", and check that btnUebernehmenODBC is enabled. After Update, Apply should be disabled, the text should be kept, and ODBCDataSource should read "staff".

Focus matters because the test now types into a focused control before the pages are rebuilt. Mono's TabControl fails when pages are taken out while focus is inside them. So when tabSettings contains focus and the page is a main page (its node has no parent) or is not among the tab pages, I'll move focus to tvProp first. The logon read should also reset btnLogonStatus's caption to its idle text, kept in one place, since a pending status probably changes it. The job tests should cover these focus paths as well.